Uploaded database and CSV files have to land in nested folders on the FTP server, for example DrabeZo\2026\12\DataBase. Today nothing makes sure those folders exist, so uploads into a new month or year folder fail. Listing a subfolder is also broken, because the request address is built with a backslash. We also need a reachability check that fails when the machine answers but no FTP service is running, so uploads are not attempted against a dead server. The wanted outcome is that a given folder path, with either separator, exists on the server before files are uploaded into it.

The FTP wrapper can list a directory with GetFilesList and make one directory with CreatDirectory. Nothing makes a whole chain like DrabeZo\2026\12\DataBase, and nothing checks a level before creating it. There is also a plain bug in GetFilesList. When PathName is not empty, the Uri is built as "ftp://" + address + ":" + port + "\\" + PathName. A backslash is not a valid path separator in an FTP URI, so listing any subfolder asks for the wrong thing. I'll change that separator to "/". The walk I'm about to write depends on listing each parent, so this has to be right first.

For the reachability check, pinging the host is not enough. The host can be up while the FTP service is stopped, and that must count as not reachable. So I open a TcpClient to m_Ftp_Address:m_Ftp_Port with BeginConnect and wait at most 3000 ms. After that I set a 3000 ms ReceiveTimeout and read one line. The check passes only if that line starts with "220", the greeting an FTP server sends on connect. A null or blank address returns false at once. Any exception counts as not reachable. The client is closed in a finally block. The result goes into m_IsFtpPingOK, so a caller that already has a good result doesn't pay for the connect again.

The directory method checks m_IsFtpPingOK first and pings only if it is false. If the ping fails, it returns false with "Bad Network Or Server Error~!". It splits the path on both '\\' and '/', dropping empty entries, so leading, trailing or doubled separators do no harm. A null or empty path does nothing and returns true. Then it walks the levels in order. For each level it lists the parent and looks for the name in that listing. If the name is missing, it creates the path built so far, joined with "/". Then it moves down one level.

I list first and create only when the name is missing, rather than just creating every level and ignoring errors. Creating a folder that already exists returns an error. I would not be able to tell that harmless error apart from a real failure, such as a permissions problem. If the listing reports an error, or a create fails, I stop there, return false, and pass ErrorMSg up unchanged. The ping check aside, I leave m_IsServerCanConnect to those two methods and don't change it here.

Matching names is the weak point. Some servers return names with a path in front, so I trim the entry, drop any trailing '/', and compare only the part after the last '/'. But GetFilesList is documented as returning raw LIST lines in the server's own format. I still need to check what it actually returns against our server. If the entries are full listing lines with permissions and dates, this comparison will never find an existing folder. It will then try to create it, and that create will fail. The callers in the upload code probably need a look as well, so they call this before uploading into a new dated folder.

Tests should cover the following. The ping returns false for an empty address, for a closed port, and for a listener that accepts the connection but never sends "220". It returns true for one that sends "220 ready". Listing a subfolder now asks for a URI with "/" before PathName. A backslash path with three new levels creates them in order, and a path whose levels already exist makes no create calls. This second case is also where the LIST-format question gets settled. Finally, a listing error partway down stops the walk and returns that error.